In the authentication service's link-code handlers, every deserialized response lands in a local called `json`, and the parsed token is held in `_tRes`. `json` is used once for a bare `LinkCodeResponse` and once for a `ServerResponse<object>` envelope. The names hide which shape each handler is reading, and that distinction is exactly what the nearby comments have to explain. The locals should be renamed to say what they hold. Behaviour, callbacks and error reporting must stay exactly the same.

Today the get-code handler parses the body straight into a `LinkCodeResponse` and passes its `code` to `onGetCodeSuccess`. The verify handler works differently. It parses the body as a `ServerResponse<object>` envelope and checks `IsSuccess()`. It then turns `data` back into text with `ToString()` and parses that again as a `TokenResponse`, which goes to `tokenController.SaveToCache`. On an envelope failure it calls `onAuthenticateCodeFail` with the envelope's `code` and `Convert.ToString(data)`. Both handlers call their parsed object `json`, even though it is a typed object and not JSON text. So a reader has to lean on the comments to know which shape is in hand. `_tRes` also breaks the usual style for a local.

I'll give each local the name of its type: `linkCodeResponse`, `serverResponse` and `tokenResponse`. A fuller cleanup is tempting, such as unifying the two parsing paths or using `ToObject` in place of the serialize-again step. I'm leaving that alone, because it could change how nulls or odd payloads are handled. This task is only about readability. Each new name is unique within its branch, so nothing shadows or collides.

Edge cases stay as they are. A null body still fails the same way it does now, and `serverResponse.data` is still turned into a string with `ToString()` on the success path and `Convert.ToString` on the failure path. Nothing outside these handlers uses the locals, so no other code needs to change. Existing tests should still pass unchanged. A test worth having feeds an envelope with a failing status. It should check that `onAuthenticateCodeFail` gets the server code and the data text, and that nothing is saved to the cache.